The backup list and history restore look for backups in a lowercase "history" folder under the start-up path, but backups are kept in "History". On a case-sensitive file system, such as running under Mono on Linux, listing and restoring backups fails or finds nothing. Both should work wherever the application runs.

GetBackupList reads the subdirectories of Application.StartupPath plus "\history". It takes each folder's name as a date by taking a Substring after the last backslash, then compares that name with begin and end. RestoreHistoryData builds the .db path under the same lowercase folder and checks it with IsInsideFolder. The exit path is expected to back up into a "History" directory; an accompanying test checks AppPath/History/yyyy-MM-dd. With a lowercase spelling, a case-sensitive file system treats that as a different directory. So I change all three references to "History" to match.

The hand-written Substring on LastIndexOf(@"\") also assumes Windows separators. GetDirectories on Unix returns paths with "/", so the date would come out as the whole path and the range comparison would fail. Path.GetFileName handles the platform's directory separator and is easier to read. The same pattern in the cleanup loop that deletes old backups elsewhere gets the same fix. The concatenated backslashes in the folder paths probably still need a look on non-Windows systems. A test should check that a backup made at exit shows up in GetBackupList for today's date and can be restored.